Across the ChangeOrderFW code, local variables carry numbered throwaway names like data2, keyColl1, aControl2 and history2. These say nothing about what the values hold, which makes the routing, history and command code slow to read and easy to misread. Give them descriptive names, with no change in behavior.

In this spot, inside the member loop, the code builds a snapshot RoutingDataForGrid for each member. It uses its own copy of the roleData list so that later in-place edits to the grid row's roles leave the original roles intact for UpdateMembersAndRoles. It then stores the snapshot in m_orgRoleMap under its UserId. The local holding it is called data2. That name hides the one thing that matters about the object: it is the original, pre-edit state. I'll call it originalData, which matches the comment above it and the m_orgRoleMap it feeds.

This is a pure rename of a local whose scope is the loop body, so nothing outside the block can be affected. I only need to confirm that no other local in the enclosing scope already uses originalData. The same cleanup goes into the sibling files: keyColl1 and keyColl2, id2, aControl2, history2, viewContext1 and fileAssociateList2. No test pins new behavior. Existing routing-member add and remove tests should still pass unchanged, and a clean compile is the main check.